SoRecursiveLaplacianProcessing has no step of its own that binds its managed field wrappers to the native object's fields after the unmanaged handle is attached. The outImage output and the spreadValue, computeMode and inImage inputs must be live, usable objects right after construction. Without that, using the engine from .NET fails, and the class is out of line with the other image-processing engines that already wire their fields.

The class sets up its native handle and class registration. The comment near the constructor says order matters: set the flag, initialise the base, then register the native class. What is missing is a routine that creates the wrappers for m_outImage, m_spreadValue, m_computeMode and m_inImage. Until that runs, those members probably stay null and the property getters hand back nothing useful. Sibling engines such as SoRecursiveExponentialFilterProcessing and SoClosingLineMinimumProcessing are gaining an InitializeManagedFields that hides the base one with `new`. I'll follow the same shape so that every engine behaves alike.

Each input wraps the pointer returned by Module1.SoFieldContainer_addField on UnmanagedHandle, using the field's registered name and CreateFromInstance. outImage is built as an SoImageVizEngineOutput bound to this instance. I call base.InitializeManagedFields last so the base fields get bound as well. The field name strings have to match the native names exactly.

Because the method hides rather than overrides the base one, I still need to check that the constructor path actually calls this class's version. A test should build the engine and confirm that all four properties are non-null and read and write through to the native fields.